After downloading a file over a rogue edit or conflict, the refreshed studio project tree sometimes still marks that file as rogue-edited. The stale flag keeps the node looking wrong and the command available. The marker should be gone as soon as the download finishes.

In the download command, each selected node is handled by awaiting Change around _project.Download, and only afterwards calling SetRogueEdit(node, false). Change probably re-lists the tree when it finishes. The new row for the file seems to copy its rogue-edit state from the old node. That copy happens before the flag is cleared, so the new row keeps IsRogueEdit true. Clearing it afterwards only touches the old node, which is no longer in the tree.

My fix is to pass Change an async lambda that downloads and then clears the flag, so the state is reset before the re-listing reads it. I'll add a short comment about this ordering, since it is easy to undo by accident. If the download throws, the flag stays set, which is the right result. The command's can-execute check and RevokeCheckoutCommand stay as they are. A test should download a rogue-edited file, then check that the node in the refreshed tree has IsRogueEdit false.